In the tutorial, the hint "you can also swipe unselected girls to dash instantly!" appears once the first girl reaches her position, then disappears on the very next frame. Players never get to read it. The banner should stay up until all three girls (Blossom, Bubbles, Buttercup) are in position.

This block probably runs every frame. When any of blossomInPosition, bubblesInPosition or buttercupInPosition first becomes true, it sets dashMessageShown and calls ShowTutorialBannerWithText. After that the first condition fails because dashMessageShown is true, so the else branch runs. It checks only dashMessageShown, so HideTutorialBanner is called on the very next frame. The hint is effectively visible for one frame. That matches the comment above the block, so the bug is in the intended behaviour itself, not a typo.

The fix is to also require all three in-position flags in the else branch. The banner then stays until the last girl arrives. I keep the show branch as it is, so the message is still shown only once. I update the comment to match. One edge case: if a girl can leave her position again, the banner stays hidden once it has been hidden. HideTutorialBanner is still called on every later frame that all three are in position, so it needs to be harmless to call repeatedly. A test should check that the banner stays visible while only one or two girls are in position and is hidden once all three are.